Model state serialization does its own GZip compression and decompression inline, separate from the rest of the project's compression handling. We want it to go through the project's shared compression routine so there is one place that decides how bytes are compressed. Stored states written in the past, compressed or plain, must still load, and the compressed output must still be recognised on read.

Right now SerializeModelState binary-serializes the ModelState and, if compress is true, wraps a MemoryStream in a GZipStream by hand. DeserializeModelState checks whether the first two bytes are 1F 8B. If they are, it decompresses through another hand-built GZipStream and CopyTo, then binary-deserializes. I want both directions to call CompressionHelper.Compress and CompressionHelper.Decompress. That lets this file drop its System.IO.Compression import, and the summary comment should name the helper instead of GZip. The simpler option is to leave the inline streams in place, but then this class can drift from how compression is done elsewhere in the project.

The main constraint is that the magic-byte check stays here. So whatever CompressionHelper.Compress produces must still be GZip framing that starts with 1F 8B. If it does not, compressed states would be passed straight to the binary formatter and fail. I still need to confirm that in the helper. Data that is too short, or that does not start with those bytes, is read as plain binary, as it is now.

Tests should cover round trips with compress set to true and to false, and check that compressed output begins with 1F 8B. They should also check that bytes produced by a plain GZipStream still deserialize, which stands in for states stored earlier.